With two analysers open, starting one does nothing while the other is running, because the "running" state is shared between them. After a stop, the IQ progress timer keeps ticking. A pass that gets no IQ data should not disturb the displayed trace. Each analyser should run on its own, stop fully, and keep showing its last good trace.

Today isRun is a static field marked [ObservableProperty], so every analyser instance reads the same flag. StartAsync on one instance returns at once while any other is running, which breaks using several analysers side by side. Making the field an instance field is the direct fix. It also suits the observable-property pattern, which is about per-object change notification. I still need to check that nothing reads the flag statically. In the stop path, the loop is awaited and the handles and token are renewed, but the DispatcherTimer used for IQ progress is never stopped. I will stop it there, after both waits, because the first pass of the next StartAsync updates the parameters and starts a new one.

For the trace, the data-reading method should replace Spectrum and Spectrum_dBm only when spectrum_dBm_ holds values. A pass with a missing IQ block then keeps the last trace. I still need to check how the trace is updated now and remove any duplicate assignment. Tests should cover these points: two instances start independently, the timer stops on stop, and an empty read leaves Spectrum unchanged.